The Shenzhen bid-signing forms do not agree on how a certificate's purpose and type are named when a user browses for a signing certificate. One form says the purpose is a signing certificate, and another uses older names for both type and purpose. We want every signing browse button on these forms to ask for the same shared purpose and type values, so that certificate selection behaves the same everywhere.

In this form, the four browse handlers are btn浏览单位证书_Click, btn浏览法人证书_Click, btn浏览招标代理证书_Click and btn浏览招标代理负责人证书_Click. Each one calls 选择证书 with a type of 机构证书 or 个人证书 and a purpose of Enum证书用途.签名证书. The sibling Shenzhen form uses 机构, 个人 and 加密 for types, and 单位签名 and 加密 for purposes. The two forms really mean the same thing, but they name it differently. The shared certificate enum is being normalised so that type names end in 证书 and purposes are the short codes SC for signing and EC for encryption. That means the old member names have to go. Here only the purpose needs to change, to Enum证书用途.SC, because this form already uses the 证书-suffixed type names.

I am keeping the call shape as it is: the textbox, the type, the purpose, and the two trailing boolean flags, which are false/false on the unit and legal-person handlers, true/false on the agent handler and true/true on the agent-principal handler. Each handler still disables its sign button when nothing is picked. Other callers of 选择证书 and anything that switches on Enum证书用途 probably still need updating, and I should check that the enum definition itself drops or renames 签名证书. A test should confirm that choosing each button still filters to signing certificates of the right type, and that the encryption browse on the other form filters on EC.